Two problems in DSN payment generation. First, when building a nil payment from a reference payment, components whose recomputed period matches an existing component of the reference payment are silently dropped, so the nil payment is missing components it should carry. Second, cleanup of generated payroll groups for beneficiary fees only runs in one branch, so stale groups can remain in the other case. Both should behave consistently.

In the nil-payment loop, each cached component gets its amount set to 0. It is then added only if `versementenNeant.ComposantsVersement` has no component with the same `TypePopulation`, `CodeAffectation` and `PeriodeAffectation`. The list being checked is the reference payment's, not the nil payment being built. A component whose period does not change after recomputation always matches itself in the reference list and is never added. The intent is deduplication, so the check has to look at what has already been placed in `versementInNeant.Composants`. I'll use `Any` on that list with the same three-field predicate and negate it, rather than `Find(...) == null` on the old list. Duplicates within the nil payment are still collapsed. A test should cover a reference payment with an unchanged-period component and confirm it appears, at amount 0, in the nil payment. It should also confirm that two components collapsing to the same key produce one entry.

Separately, `CleanGroupesGenerePaie(allGroupeCachedHonorairesBeneficiaire, errorContainer)` only runs inside the block that calls `GenerationHonorairesBeneficiaire`. When that block is skipped, previously generated groups never get cleaned. I'll move the call after the block so it always runs. I still need to check that cleaning is harmless when the collection holds nothing to clean.